The device-settings template attributes no longer build. Their default product allow-lists name individual OLT and ONU chip members of OltProductIDs and OnuProductIDs, such as the Bcm96358/Bcm3590/Bcm6334 OLT members and the Bcm96334/96362/96223/96423 ONU base products. These members are not in the product-ID enums the code now compiles against. The file also imports several namespaces it no longer uses.

I want the templates to compile against the current product-ID set. Each attribute should still cover the same family of products, so every template keeps appearing for the OLT and ONU types it appears for today.

Today DeviceSettingsAttribute builds its default _oltChips mask from six chip-specific OltProductIDs members: three 2G parts, a 2G-plus part and two 1G parts. It builds _onuChips from four ONU base product IDs. Several subclasses pass that same four-member ONU mask to the base constructor: OltSettingsAttribute, DomainSettingsAttribute, DestSettingsAttribute, OltLinkSettingsAttribute and OltPortSettingsAttribute. OltLinkSettingsAttribute also ORs in the raw (OnuProductIDs)0x80000 bit that its summary describes. Those chip-specific enum members are what no longer resolve. The product enums now appear to be organised by capability class, not by part number.

Each old member maps onto the class it belongs to. The 2G OLT chips become TwoGig, the 2G-plus chip becomes TwoGigPlus, and the 1G chips become OneGig. The ONU base products collapse to OnuProductIDs.All, because the newer ONU set probably has no finer grouping that matches the old four. I keep the shape of each OR expression, term for term, rather than folding the duplicates down. That makes it easy to check the old and new members against each other, and a bitwise OR with a repeated flag changes nothing. I considered a single shared constant for the ONU mask, since five constructors repeat it. But the sibling template files write the same lists inline in their attributes, so I stay consistent with that for now.

The raw 0x80000 bit in OltLinkSettingsAttribute stays as it is. Whether OnuProductIDs.All already contains that bit still needs a look. If it does, the explicit OR is redundant. If it does not, dropping it would silently narrow link templates.

The mapping is not entirely lossless, and I want that visible. Moving the ONU side from four named base products to All probably widens the allow-list to every ONU product the enum knows. The same applies to OLT-side lists that land on All in other templates. I need to check what All actually contains, so I can decide whether any template now shows up on hardware it should not.

The unused usings go as well. These are the OltCommunicationLib.Messages.Oam.VendorOam vendor-specific namespace, OltCommunicationLib.IpcConnection, Ixnedex.Host.Messages.OamExtensions and Ixnedex.Host.Messages.CascadeChain. Nothing left in this file refers to them, and some probably no longer resolve.

Other files need the same edit, because every template that passes chip IDs to these attributes breaks the same way. That includes the IGMP frame copy, LACP pass-through, IPv4 params, OLT info, FEC ability and frame enqueuing map templates, plus others I still have to find. Some of those templates also need explicit casts where their local enums no longer match the message-structure enums implicitly. The IPv4 params default mode also needs a valid member.

Tests should pin down the OltIdsAllowed and OnuIdsAllowed values each attribute subclass exposes. They should show that a TwoGig, a TwoGigPlus and a OneGig OLT are all accepted by the default OLT mask. They should show that OltLinkSettingsAttribute still carries the 0x80000 ONU bit. Finally, a template filtered by these attributes should still be offered for the product classes it was offered for before.